Constant folding misclassifies function calls. A call to a user-defined function counts as constant whenever a definition exists, even when its arguments or body are not constant. Built-in calls are handled the wrong way round: fully foldable calls without context are never folded, while calls that need context or are not foldable can end up treated as constant. Calls should count as constant only when they truly are.

When a call has no matching built-in overloads, the visitor assigns IsConstant from whether FunctionDefinition is non-null. That plain assignment overwrites whatever earlier parts of the walk decided, and it never visits the arguments or the definition. I'll AND the definition check into IsConstant instead, run ConvertToNonConstantExpressionListIfNeeded over function.Expressions, and visit FunctionDefinition. That way a user call with a non-constant argument or body stays non-constant, and its arguments still get converted where they need to be. A call with no definition at all stays non-constant, as before.

For built-ins, the condition guarding the "fold only the arguments and return" path is inverted. Today it runs when some overload needs no context and every overload has IsConstantFoldable, so exactly the foldable calls are blocked. Everything else falls through to the generic path, where constancy depends on the arguments and the definition. I'll negate the whole condition rather than rewrite the branch bodies, since both bodies are already correct for the right case. I'll also fix the comments.

Tests should cover a user function with constant versus non-constant arguments, a foldable built-in with constant arguments that is now folded, a call that needs context, and a call with mixed overloads where not every overload is foldable.